Tower placement has two bugs. The view-bounds check assumes the manager sits at the world origin and only tests the footprint's positive edge, so spots cut off at the left or bottom edge are accepted. Also, a placement that fails for lack of cash still clears the selected tower type. Placement should respect the manager's actual view, and a failed purchase should keep the selection.

Right now IsValidTowerPlacementLocation compares towerDefenseMousePosition plus sizeFootprint against plus and minus cameraExtents on both axes. It ignores transform.position, so once the manager moves, the allowed area no longer matches what is on screen. Because the lower bound also uses the plus offset, a tower whose footprint hangs past the left or bottom edge passes. I'll center the bounds on transform.position and check the minus footprint against the lower edge. In PlaceTower, SpawnTower's result is thrown away and placementTowerType is nulled anyway. Folding SpawnTower's return into the condition means the selection is cleared and true returned only when a tower actually spawns. That relies on SpawnTower returning false when cash is short, which I should confirm.

The test moves the manager to (100, 50) and adds rejections for spots near the negative edges. It then presses leftCtrl with numpad4 and checks that PlaceTower fails. After that, the numpadMultiply and digit8 keys should leave 10000 - 1500 in playerCash, which shows a failed attempt no longer forces the player to pick the tower type again.